The clstcp_com class, which talks to IB-E nodes over TCP, has no description of the framing it sends and expects. That makes the firmware download commands hard to follow or maintain. The class should document the wire format and the download command codes.

Right now clstcp_com begins with a constructor that takes an IP string, and nothing on the class says what a frame looks like. Anyone reading the send/receive code has to work out the layout themselves. That layout is a one-byte command, a one-byte status, a two-byte big-endian length, then the data. The same goes for the meaning of the status byte in replies, and for which command values drive the firmware download. I want a summary doc comment on the class that spells this out. It also says the port comes from the DevicePort App.config setting, and it lists commands 0x40 to 0x45 by name.

A doc comment is better than scattered inline comments because the framing applies to every call the class makes. It belongs in one place that IntelliSense surfaces. I still need to check the comment against the actual code in the project: that DevicePort is really the setting key, and that the command codes match the constants used. It also has to be right that NG replies carry no data and that multi-byte data values are big-endian. Behaviour does not change, so no test is needed.